Several queries against the user master still bind parameters with the wrong types. The user code used in the WHERE clause of the XTM_USER lookups is bound as a decimal, even though user codes are strings. The function number checked against XTM_USER_DETAIL is bound as a 64-bit integer, even though the value passed is an Integer. This means the login-user flag read, the locked read, the password read and the per-function authority check may mismatch or convert user codes wrongly. Every one of these lookups should bind the user code as a string and the function number as an integer, using the same type set the rest of the data layer uses.

In this class each XTM_USER query filters on USER_CD = @USER_CD. Today they declare that parameter with SqlDbType.Decimal through setParamDa or setParam. The value then comes from TELREMEX.clsSysMst.getLoginId() or from the usercd argument. The XTM_USER_DETAIL authority query also declares @FNC_NO as SqlDbType.BigInt and feeds it CInt(eAuthority). So the declared types disagree with the values. A login id is a code, not a number, so a decimal declaration risks conversion failures or dropped leading zeros. The function number is an Integer on the caller side, so it does not need a 64-bit declaration.

The TELREMEX.clsDB wrapper exposes its own Enum_dbType, and related code elsewhere uses dbNVarChar, dbInt and dbDateTime. I'll switch to that enum rather than correcting the SqlDbType members in place. Passing a raw SqlDbType into setParam/setParamDa is probably the root of the muddle. Going through the wrapper's enum keeps these declarations consistent with how the rest of the data layer declares parameters. Concretely, @USER_CD becomes dbNVarChar in the flag read, the UPDLOCK/ROWLOCK/NOWAIT read, the password read and the detail read. @FNC_NO becomes dbInt.

Nothing else in the methods should move. The SQL text, the setVal/setValDa calls, the execQuery/execQueryDa calls and the empty-list handling all stay as they are. The same mistyping appears elsewhere in the data layer. That includes @PATIENT_NO as Decimal, @HSP_HISTORY_NO and @SEARCH_NO as BigInt, @HOST_NM and @LASTUPDUSER_CD as Decimal, and even @LASTUPD_DT as Bit. These are being corrected alongside this class in the same way, and any remaining setParam calls passing SqlDbType still need a look.

A test should cover several cases. A user code with leading zeros or non-digit characters should find its XTM_USER row in both the normal and the locked read. The password read should return that user's PASSWORD and LASTPASSWDUPD_DT. The authority check with a known function number, for example PRD3_Kensaku as 43, should return the matching XTM_USER_DETAIL row. An unknown user code should still yield an empty list.